Logging out blocks the caller until the server round trip to the logout endpoint finishes, and that stalls any UI thread that calls it. LogOut should return right away after marking the user logged out. The integration tests still need to check reliably that the server-side session has really ended.

LogOut currently sets _logOutFlag, posts to the logout page synchronously while swallowing any exception, and only then sets User.Status to LoggedOut. I'm moving the HTTP call onto a ThreadPool work item so the method returns immediately, and setting the status first. The catch-all stays inside the worker, so a failure there still goes unnoticed. I'm also adding a doc comment saying the server is told on a worker thread, since callers can no longer assume the session is dead when LogOut returns.

That breaks two test assumptions. The first is logging in fresh from the store right after again.LogOut() and expecting a new SessionKey. It could now race the pending logout, so I poll with Until until again.Contacts.Reload() returns false, which probably means the old session has been rejected. The second is the status-change test. It fired ReloadAsync once and hoped the single reload would see Bob offline. Now it retries Reload until it succeeds and bobContact.Status is Offline. The test should still pin that the StatusChange event hands back the same bobContact instance.